In the Level 1 test scene setup, the book's builder component sits in a local variable named `pages`. Every page is then added through `pages.pages`, which reads as a typo and hides which object is the component and which is the list. The setup should read plainly.

The scene setup creates the "Book_Level1" GameObject and adds a MegaBookBuilder to it. The result goes into a local called `pages`. The loop that follows runs 13 times and calls `pages.pages.Add` to append a new "Page i" GameObject to the builder's page list. Next to it, it fills `bookAnimations.pageObjects` with page-art objects that have Animation components. Because the component and its list field share a name, a reader might think it is a collection of collections. It also sits oddly beside the clearly named `bookAnimations`.

I'll rename the local to `bookBuilder`, after its type and role, which matches the `bookAnimations` style. This is a local rename only. Its only uses are the declaration and the one Add call in the loop, so nothing outside the method changes and behaviour stays the same. The existing scene tests need no changes, and no new test is needed.